In the discovered-device cache, variables that hold a single cached announcement are named as if they were devices. That makes the age-filtering and add/update code misleading to read. Rename them so each name says what it actually holds. Behaviour must not change.

In CachedDevice, the two age filters run SkipWhile over cachedAnnouncements with a lambda parameter called device. Each element is really a CachedAnnouncement with a Timestamp that is compared against maxAge. In the cache that adds discoveries, the CachedAnnouncement built from the device and timeSource.GetUtcTime() is stored in newCacheDevice and then passed to AddOrUpdate. Those names suggest whole devices are being filtered or created. The nearby comments, however, talk about announcement ordering and UTC stamps, so a reader has to work out the mismatch.

I'll rename the lambda parameters to announcement and the local to newAnnouncement in both AddOrUpdate branches. This is a local rename only. It changes no comparisons, no SkipWhile semantics, and no public surface, so no callers elsewhere need to change. Existing tests should pass unchanged. No new test is needed beyond confirming that the build and the current cache tests still pass.